The scene-building specs in the Scenes partial class repeat themselves. Segmented buttons get labelled by two separate near-identical routines, and the "label just before an object" caption logic is written out inline in one spec. Segment buttons should be able to go unlabelled. The behaviour should stay the same with less duplicated logic.

Right now NamedSegments builds a SegmentController's buttons by name through Segments and labels every one of them. LabelledSegments in the other file wires btnSegItems itself, making children named "btnSegItems[i]" and skipping any key that is "". So there are two ways to label segments, and only one of them supports "no label". I want LabelledSegments to map its keys to ("btnSegItems[" + i + "]", key) pairs and pass them to NamedSegments. For that to work, NamedSegments has to skip Label when the key is "", and I update its summary to say so. I should check that Segments fills btnSegItems the way the old loop did, since LabelledSegments will rely on it now.

Caption lives in this file, but a third file also repeats its body inline in the captioned-spec loop. I move Caption next to Tap in the other file, which now needs System.Linq for the Select. Then that loop calls Caption(go, key). A test should check that buttons keyed "" get no label, and that a caption still lands at the object's sibling index.